The test comments in the TR5xS test suite still point to "jobs" by number, such as "Job 10", "job 13", "Job 18" and "Jobs 15, 22 and 35". Those numbers mean nothing to anyone reading the tests now. They only add noise, and if the numbering ever changes they will point to the wrong thing. The summaries and inline comments should describe the behaviour each test pins down in plain words, with no reference to job numbers.

In the data file tests, the class summary, several test summaries and one inline comment name job numbers. There is "job 13" for the automatic file name, "Job 10" and "job 18" for starting and stopping a 1 s recording, "Job 7" for message 0x5401 and "Job 12" for cancelling a 32-block download. The window and menu tests in the other test classes do the same. Each comment already says in words what the test checks, so the number adds nothing a reader can act on. It also ties the comment to an outside list that is not part of the code.

I will only delete the job references. Where a sentence began with "Job N:", I will start it from its subject with a capital letter, as in "Message 0x5401 runs the same download." Where a job number sat inside a sentence, such as "(job 13)" or "(job 18)", I will drop it and leave the rest of the sentence as it is. Rewriting the summaries more fully is not needed, because they already state the behaviour and numbers like the 1 s recording and 32 blocks. I will leave those details as they are.

No code, assertion or test name changes, so the behaviour is the same. The only check is that the tests still build and that no "Job" or "job N" text is left in any comment. I will search the whole test project for that pattern, not just the files I edit first, so that every test class reads the same way.